Preloading a group that includes bundles already shared in the resource manager never finishes. Loading stays stuck, progress is wrong, and preloaded assets never show up. The preloader should count every queued bundle, shared ones included. It should release downloads it doesn't need and cope with a bundle that fails to load, so preloading completes reliably.

Right now StartLoad sets mTotalLoadCount from mWaitingList.Count alone, so bundles queued in mWaitingShareList are left out of the total. Progress and the finish check are then measured against the wrong number, and that probably explains why IsLoading can stay true or finish at the wrong point. The fix is to count both lists. Separately, when a download completes for a bundle that IsAssetBundleExistInManager already reports as present, the loader returns without disposing the WWW, so that download is never released. Disposing it before returning fixes that.

Also, downloadWWW.assetBundle can come back null, and the code still walks resNames and tries to load from the bundle. Adding a null check on bundleInfo.bundle before that block stops it. Other files are changing alongside this one: ResourceManager no longer clears mAssetBundleMap before looking a resource up, and clears it along with mSharedBundle instead. A test should preload a bundle that is already shared and check that loading ends and that the asset can be found.